The hit test in LineJudge, which decides whether a pointer position lands on a drawn line, is hard to read and maintain. Its working variables carry misleading names: iX1 and iX2 hold Y coordinates, iY1 holds the horizontal run and iY2 holds the vertical rise. A comment even has to warn readers about this. Anyone touching the hit-testing logic has to translate the names in their head, which invites mistakes. I want the function to read plainly in terms of the line's ends, run and rise, with exactly the same hit-test results as today.

LineJudge rounds the two ends of the line to integers X1, Y1, X2, Y2 and swaps them if needed so X1 is not greater than X2. It then copies Y1 and Y2 into iX1 and iX2, stores X2 - X1 in iY1 and the absolute difference of the Y values in iY2. After that, iX1 and iX2 are only used where Y1 and Y2 could be read directly: in the vertical-line branch that checks in_Y against the Y span, in choosing the sign of kkY, and as the base for kkY. iY1 is the divisor for kX, and iY2 scales kX into Kabusa. The copies add nothing, and their names contradict their contents.

My plan is to drop iX1 and iX2 and use Y1 and Y2 directly, and to rename iY1 to run and iY2 to rise. I considered keeping four locals under better names such as leftY and rightY. That would still duplicate values that already exist under clear names right after the swap, so removing the copies is simpler. The explanatory comment about the misleading names goes away. The comment about the swap should now say that it keeps run non-negative.

This is meant to be behaviour-preserving, so I need to check every substitution exactly. The vertical or on-X1 branch keeps the test run == 0 || in_X - X1 == 0 and the 2-pixel tolerance. The span check compares in_Y against Y1 and Y2 with the same strict bounds in both orderings. kX divides in_X - X1 by run, so the zero-run guard still comes first. The sign flip for kkY keys on Y1 >= Y2, including equality, as before. The final range test on in_X and the ±2 band around Kabusa stay untouched. Since Y1 and Y2 are not reassigned between the swap and these uses, reading them directly is identical to reading the old copies. No other file references these locals, because they are function-scoped.

A test should pin down the current return values for a few cases. These include a vertical line with the pointer inside, just outside, and 2 or 3 pixels off in X. They also include sloped lines in both directions given with the ends in either order, a pointer exactly at X1 on a sloped line, a horizontal line, and points at the ±2 edge of Kabusa. Comparing results before and after the rename confirms that nothing shifted.